Several client test classes each start their own exchange from the seed data, connect, log in, and later reconnect to the shared exchange, with the same block copied into every constructor and Dispose. The copies have drifted: some log in with the lowercase account and plain password, while the trade tests send the hashed password as the real login form does. None of them checks that login succeeded. I want one consistent, checked way for these tests to run on a private exchange and hand the transport back afterwards.

Right now the trade tests' constructor builds an Exchange from exchange-data.json, starts it on port 0, adds a client channel, asserts the gateway connected, calls Login with "DEMO01" and the MD5 hash of "123456", and stores the result through ConstantDataContext.SetLogin. Dispose logs out, reconnects a client to the shared fixture's port, and stops the private exchange. The apply, deposit and funds tests repeat this almost line for line, but they log in as "demo01" with the plain password and pass "test" as the last SetLogin argument. No copy looks at the return code, so a rejected login only shows up later as a confusing failure inside a form.

I'll move this onto ExchangeFixture. A static StartOwn loads, starts and logs in, and the login always goes the way the login form does it, with the hashed password. It also asserts that the return code is 99999, so a bad login fails right away. StartOwn can be static because it never touches the shared exchange. ReturnFrom has to be an instance method because it needs the shared exchange's port before it stops the private one. Each test class then keeps the fixture instead of a second Exchange field, and the now-unused usings go. Order still matters in a few places. The trade tests call SetLogout before ReturnFrom, and the funds tests set their message-box override before logging in and query bank info afterwards. Every class's tests should still pass, now with the hashed login and the checked return code.